The payment-building code in the BLL layer wraps calls like GetCouponType(...) in redundant parentheses, and related files carry needless casts and nested String.Format calls. We want this cleanup noise removed so the code reads plainly, with no change in behaviour.

Where a payment record is built from mall order results, the code resolves the coupon type with `c = (GetCouponType(item.payType));` and later `var c = (GetCouponType("17"));`. The extra parentheses around a method call change nothing. They only make the reader wonder whether a cast or grouping was meant. The result feeds `p.PayName` and `p.PayTypeCode` exactly as before, so dropping them is a pure readability fix. Nothing else here needs to change, since the call, its arguments and the assigned variables stay identical.

This belongs with a wider sweep. Other files lose a `(double)` on `form.PayAmt`, an `(int)` around `TryParseInt`, `(decimal)(double)` chains, `String.Format` nested inside `AppendDFormat`, and a fully qualified type name. In this file I deliberately keep the `(decimal)` casts on `payMoney` and `repealKzFee`, because those are real conversions. No behavioural test applies. The existing paths that set PayName and PayTypeCode should still compile and produce the same values.